When a call starts from a quick dial, a redial or the call settings screen, the app sends a "no gender constraint" value to the pre-call form and call request. Today this value is written inconsistently, as BothAllowed in some places and Any in others. The same "no preference" meaning should be sent everywhere, so the server gets one consistent value.

In the quick-dial path of this call-settings model, the pre-call form is loaded with GenderToCallEnum.BothAllowed as the gender argument. The calls model (redial) also uses BothAllowed, while the main call-settings model uses GenderToCallEnum.Any, both as a fallback when no gender is picked and for redial requests. All of these mean the same thing: the user has not limited the interpreter's gender. The enum probably now carries a NoPreference member for this. I use it at every site instead of keeping one of the two older names, so the default is named in one place. That matters if the older values are dropped or given other meanings on the server side.

In this file the change is that one argument, plus removing two using directives that no longer seem to be needed. I still need to check that nothing here uses the Login or OpenCallSettings namespaces. I also need to search the rest of the project for remaining uses of BothAllowed or Any, and look at how the value is serialized. A test should confirm that quick dial, redial and the no-selection fallback all send NoPreference, and that an explicit gender choice is still passed through unchanged.